The by-id lookups in this domain class (for Model, FlowCorrelation and DeWaardCorrosionModel) each build their select query through a separate, per-entity builder method. The builders are near-duplicates that differ only in which entity they target. That makes the query layer harder to keep consistent. A related class that loads well-string measurements and tubing sections has the same problem. I want these lookups to go through one shared id-query builder, so a fix to id-based selection is made once. Each lookup must still return the same entity it does today for a given id.

Each of the three lookup methods follows the same shape. It checks that `id_` is not `DBNull.Value` and declares an `ISelectQuery query_`. It fills that from a dedicated builder (`CreateModelQuery`, `CreateFlowCorrelationQuery`, `CreateDeWaardCorrosionModelQuery`), passing the data source's `StarfishMetaModel` and `AbstractDOGObject.StarfishQueryFactory`. When `result` is still null, it hands `query_` and its `TableReference`, cast to `ISimpleTableReference`, to `QueryEntity<T>` with the id as a value operand. Only the builder name and the generic type argument differ between the three methods. The builder signatures are identical, which suggests they produce structurally the same "select by id" query.

I plan to point all three call sites at a single shared builder, `GetIdQueryA`, with the same two arguments. Everything around the call stays as it is: the DBNull guard, the null check on `result`, the cast of `TableReference`, and the `QueryEntity<IImplModel>`, `QueryEntity<IImplFlowCorrelation>` and `QueryEntity<IImplDeWaardCorrosionModel>` calls. I prefer this to keeping the three builders as thin wrappers around a common core, because wrappers would keep the duplicated surface alive. The related well-string class gets the same treatment. Its measurement loaders move to a shared relationship query and its tubing-section loader moves to a shared builder too.

The real risk is table selection. The shared builder receives no entity type, yet `QueryEntity<T>` reads the table straight from `query_.TableReference`. Before switching, I still need to check that `GetIdQueryA` yields a query whose table reference and columns fit each of the three entities. It could resolve this from the metamodel, or the underlying storage could actually be shared. If it can't, one builder per entity has to stay. The operand arrays passed alongside are unchanged, so the parameter count and order the shared query expects must match what the old builders expected. The old builders may become unused, and I'll look for other callers before removing them.

Tests should look up a known id for each of Model, FlowCorrelation and DeWaardCorrosionModel. Each must return the correct entity type with the expected values, and a non-matching id must still return null. For the well-string side, tests should confirm that the measurement and tubing-section collections load the same members as before and end up with `CacheState` set to `Filled`.